The satellite sky view can only draw circles one way, but some circles need to be filled, such as satellite markers, while the horizon and half-elevation rings must stay as outlines. The drawing surface should let callers choose filled or outlined circles so the view renders correctly.

DrawCoordinateSystem draws the horizon ring and the half-radius elevation ring with satelliteView.DrawCircle, passing a colour, a centre at 0,0 and a radius. That call gives no way to say whether the circle is filled, so every circle comes out the same style. I want markers such as satellite dots to be solid while the grid rings stay hollow. Rather than adding a second method such as a separate fill call, I am adding a boolean fill parameter to DrawCircle itself, which keeps one entry point for circles.

The drawing-surface class needs the new parameter and has to branch between outline and fill drawing. Every existing caller of DrawCircle has to be updated, probably including the satellite plotting code elsewhere in this file, which would pass true. Here both coordinate rings pass false so they stay outlines. A test or visual check should confirm the rings are hollow and the filled circles are solid at the same position and radius.